The Batch Erase, Split by Location and Transfer Polygon Attributes wizards refer to named message and caption texts that the project's resources do not define, so these wizards do not build. That leaves three tools unusable. Each wizard needs those texts to exist under the names it already uses, worded in that wizard's own language: Russian for the split-by-location wizard and English for the other two. This covers the prompts about the input and output layers and folders, the success and failure messages, the window titles, and the message about a missing extension licence.

Right now the resources namespace holds a module with a few Russian `rs…` constants, such as `rsNoFieldForAngle`, `rsSuccessfullyFinish` and `rsFinishedWithError`. The three wizards call for many more bare names that nothing defines: `ETToolName`, `lawysplitter`, `strTitle`, `MsgPickInput` and others. Some calls also go through module qualifiers, `ETExceptionsMessages`, `TorvaRiaWinMessages` and `TorvaRiaWinErrorMessages`, that do not exist. I think each wizard was written against its own set of resource names, and nobody gathered those names here.

I plan to add the missing names as `Friend Const` strings. The bare ones go into the existing module. The qualified ones go into three small modules of their own, because the wizards probably reach them by module name, and a flat list would not resolve. The `rs…` texts stay as they are. Some of the new names say the same thing as an old one: `successful_result` has the same text as `rsSuccessfullyFinish`. I still keep them apart, because the wizards use the new names and the `rs…` ones may have other callers. The `ETWizardConstants` module in GeoCore reads its texts from `App.StringTable`, but I don't think the StringTable holds entries for these messages, so plain constants are the honest choice. Each text stays in its wizard's language so the dialogs do not mix languages.

A few texts, `not_exists_directory_output`, `MsgLayerExist` and `pathNoChooseText`, end in ": " because the caller appends a path. That trailing space has to stay. The same wizards also need the help, transfer-rule and field-kind constants and `GetStringWarning` in GeoCore's `ETWizardConstants`, which goes in alongside this. The first test is whether all three wizards compile. After that, a check should confirm that the messages which get a path appended keep their separator, and that each dialog shows text in the expected language.